Several form pages hand-build their Radzen layout and pass each column's SizeMD width as a value cast to a nullable int (12 for the full-width alert column, 3 for label columns, 9 for input columns). The cast suggests the width is optional or nullable, which is misleading when the value is always a fixed literal. The casts should go: every page should pass a plain integer width, consistently across all the similar pages, so the layout code is clearer. Rendered column widths must not change.

Each page builds its markup with a RenderTreeBuilder: it opens a RadzenColumn with SizeMD 12 for the alert, then inside each form row a RadzenColumn with SizeMD 3 around a RadzenLabel and one with SizeMD 9 around a RadzenTextBox or RadzenTextArea. Every one of those SizeMD values goes through AddComponentParameter as an (int?) cast on a constant. A nullable cast on a value that is never null adds nothing. It also hints at a nullable parameter type that I still want to check against RadzenColumn.SizeMD in the Radzen version the project uses.

The fix is to drop the cast and pass the literal. At runtime a boxed int? holding a value boxes to a plain int anyway, so the object Blazor receives is the same. No width can become null, and sequence numbers, nesting and the ChildContent fragments stay as they are. I'm not adding a shared helper or constant for the widths. These render trees are written out by hand, page by page, and a tiny literal change keeps the edit easy to review beside the near-identical pages. The same pattern appears in several sibling pages in the same namespace, including the ones with labelColumn/inputColumn or column/content lambda names. All of them should change together so none keeps the old form. Other pages that build RadzenColumn by hand probably need the same search.

Tests should pin down that the output is unchanged. Rendering one of these pages should still give the alert column the full medium width, label columns 3 and input columns 9. The form should still render its text box and text area inside the right columns.